In the parse-error path of the CLI's entry code, the local flag that records whether `--json` was passed is named `json2`, an unclear name that suggests a second copy exists somewhere. Rename it to a plain, readable name so the error-handling block is easier to follow, with no change in behavior.

When parsing produces errors and the action is a `ParseErrorAction`, the block scans `args` case-insensitively for `--json`, stores the result in a local, sets `CliConsole.Json` from it, and passes it to `CliHost.WriteError` with the built `CliError`. The local is called `json2`, which reads as if there were an earlier `json` it has to avoid. I want it to be simply `json`. This is a readability fix only: the check, the `CliConsole.Json` assignment, the message, hint and `Next` text, and the early return all stay as they are.

The risk is a name clash. A local named `json` declared in this inner block fails to compile if any enclosing scope in the same method, including a later sibling declaration, also declares `json`. So I need to check the rest of the method before renaming. If it compiles, the behavior is unchanged. A test would check that an invalid command with `--json` still produces JSON error output and that one without it produces plain output.